When a chat row has keyboard focus but the mouse is not over it, a long title runs all the way to the right edge. It overlaps the row's dots button instead of stopping short and ending with an ellipsis. The title should leave room for the dots whenever they can appear, so focused rows read as cleanly as hovered ones.

In the paint code, ChatRow's title rectangle starts at x = 10. Its width is Width - 40 only when _over is set, and Width - 18 otherwise. Focus already changes the row's look through the Focused border passed with Theme.SoftLine. So a focused, unhovered row keeps the wide title band. I believe the dots are shown for a focused row as well, which lets its title collide with them. I still need to confirm that the code drawing the dots uses the same hover-or-focus condition, so the two stay in step. The smallest fix is to narrow the title when _over || Focused and to update the comment to match. I could pull the condition into a shared property, but one condition in one place doesn't justify that.

The found row keeps its 20 px top band, and its _found snippet line stays at Width - 18. Focus changes must trigger a repaint, and they probably already do because the border depends on Focused, but I'll check. A test should show three things: a focused, unhovered row with a long title ellipsizes short of the dots, a hovered row behaves as before, and an idle row still uses the wider band.